The period-settings screen no longer compiles. It still refers to AddDigits and ChangeDigit member names from the SDL enums that have since been renamed. The pre- and post-period radio buttons for added digits and digit changes should still be selected from the loaded period, and the build should go through. This matches the enum renames already applied across the other UserInterface screens.

When a period loads, this code maps CurrentPeriod.PreAddDigit and PostAddDigit onto the three optPreAdd/optPostAdd radio buttons. It does the same for PreChangeDigit and PostChangeDigit on the optPreChange/optPostChange buttons. The SDL enums now use different member names, so First, Second, Same, Down and Up no longer resolve. The other screens have already been moved to the new names, for example LoginType.Anonymous/User, ServerSecurity.None/AuthSSLTSL/ImplicitSSL and ClientLevels.Client/Master/MasterClient. I will keep the same Select Case structure and only swap the member names. I am not converting to raw integers, because that would hide any future rename.

The mapping has to keep the button order. For AddDigits, None stays on button 0, Two goes to button 1 and Four to button 2. For ChangeDigit, None goes to button 0, Subtract to button 1 and Add to button 2. I am reading Two/Four as the renames of First/Second and Subtract/Add as the renames of Down/Up. That still needs a check against the enum definitions and their numeric values, since stored periods depend on them. Any value that matches no case still leaves the radio buttons as they were, as it does today. The code that saves the radio choices back to the period probably uses the same names and needs the same rename. A test should load periods with each enum value and confirm the expected radio button is checked on both the pre and post sides.